The App's dependency-injection setup no longer compiles against the current core library. The FeatureUsageTracker and the view model built around DiscoverService now take differently named constructor parameters. The composition root has to match those signatures so the portable build compiles and wires usage tracking as before.

In App's service registration, FeatureUsageTracker is built with the named argument feedbackBaseUrl, passing a null baseUrl. The view model that takes DiscoverService, the asset database and IDialogService is built with onContributePack: null and tracker: set to the resolved FeatureUsageTracker. Those names no longer match the constructors. The tracker's URL parameter is now apiUrl, and the view model takes the tracker as usage. As far as I can tell it no longer takes a contribute-pack callback, so passing null for it becomes a compile error rather than a no-op. PromotionStrip's switch from ct: to cancellationToken: looks like the same rename effort.

I keep named arguments and only rename them, rather than going positional, so the call sites stay readable and fail loudly on the next rename. The value passed for the URL stays null, and the tracker instance stays the same singleton. I still need to confirm that dropping onContributePack doesn't silently change any UI that checked for a null callback. A test should resolve the view model and tracker from the built service provider.